The server's PLC write handlers, the SQL command parameter handling and the result handlers refer to enum members and a schema mode under names the shared TF6420DBSrv definitions no longer use. For example, the response status is still called AdsReqRespSuccessfull, the write modes Insert/Update/Blind, and the connection types ReadByName/RawRead. The file needs to build again against the current definitions of write mode, ring-buffer unit, value type, connection type, timestamp mode, parameter type and response status. Every PLC request code and parameter size must keep meaning what the PLC library expects.

Today this part of TcDbServer reads a PLC write request and handles it. It turns the Int16 writeMode_RingMode code into an E_WriteMode plus a RingBuffParaUnit and decides between the symbol-name read and the index group/offset read. It writes the value through asyncDbConnector and sets adsReqResponse.Status. The SQL command path maps each PLCDBCmdParameterValues.E_PLCDBCmdParameterType to a byte length. All of this uses member names such as E_WriteMode.Insert, RingBuffParaUnit.COUNTERLIMIT, E_ValueType.VALUE, E_ConnectionType.RawRead, GetTableSchemaMode.STRUCT and E_Status.AdsReqRespSuccessfull. The shared type definitions have moved to a different naming scheme, so these references probably no longer resolve. The sibling server files are being moved to the new names in the same pass.

I'll change the call sites to the current names and keep the wire protocol as it is. The Status values become Done and Done_WithData. The schema lookup for structure writes uses WriteStruct, and the XML tag check uses XMLTAGName. The value-type fallback compares against E_ValueType.NONE. The branch that reads a typed value rather than raw bytes keys on E_ValueType.Alphanumeric. I'll check that this is the same member the other server files now use for that branch. The timestamp choice becomes AutogeneratedTimestampMode.LocalSystemFileTimeUtc to pick DateTime.UtcNow. DBFunctions is a type, not a namespace, so I'll bring it in with a using static. The DBXMLObjects and Helper usings are no longer needed.

The write-mode switch needs the most care, because the numbers come from the PLC. Code 0 is UPDATE and code 1 is APPEND. Codes 2 and 10 are RINGBUFFER_TIME in Seconds, 13 is also Seconds, 11 is Hours and 12 is Minutes. Code 3 is RINGBUFFER_COUNT in Rows. The old code had an OFF unit for plain codes and for the default, but the current RingBuffParaUnit seems to have no such member. So the default unit becomes Seconds and the default mode APPEND. For APPEND or UPDATE, RingBufferAsync should ignore the unit. I still need to confirm that in the connector, since a stray time unit must not trim rows.

The parameter-length table must keep the byte sizes the PLC packs. ByteArray keeps length 0 with "Byte[]". Boolean, Byte and SByte stay at 1. String, WString and Struct take para.ParameterSize. Double64, Int64, Money and UInt64 stay at 8. Int32, UInt32, DateTime and Float32 are 4, and Int16 and UInt16 are 2. DateTime at 4 bytes and Money at 8 are easy to get wrong, so I'll check them against the PLC library's declarations, not only against the enum names.

A different route would be to add the old names back as aliases in the enums. That would leave two spellings for every value across the server, and the other files are already being renamed. One naming scheme is cleaner, so I'll rename at the call sites instead.

Tests should decode writeMode_RingMode values 0, 1, 2, 3, 10, 11, 12 and 13 plus an unknown code. Each should give the expected mode and unit, with APPEND and Seconds for the unknown code. Further tests should check that each parameter type yields the listed length. The write, SQL command and stored-procedure paths should answer with Done, or Done_WithData when rows come back.